The split-screen panel misbehaves in a few ways. Clicking the frame or the gap between panes empties the selection, so later code that expects a selected pane finds none. At run time, shrinking the control keeps the dividers at their old offsets, so panes can end up partly or wholly outside the control. Changing the two-screen orientation only repaints, and the panes keep their old layout. The designer's default for that orientation also does not match the real side-by-side default. Finally, the panel stays registered as an application message filter after it is disposed.

Today the mouse handler clears mSelectedScreens first and then adds every pane whose bounds contain the click point. A click on the frame or on a divider gap matches no pane, so the list ends up empty. I will check mDispalyScreens first and return when no pane contains e.Location. That way the selection survives clicks that miss every pane, and a click on a pane still rebuilds it as before. Setting TwoScreenOrientation only invalidates the control. The dividers and panes stay where the old orientation put them, so I will call RestToDefaultStatus(mSplitMode) when the value changes. The DefaultValue attribute says Vertical, but two-screen mode starts side by side, so it should say Horizontal. With the wrong value the designer treats the real default as a change.

In the resize path, the designer already calls RestToDefaultStatus. At run time the code only sets xSplit.Height and ySplit.Width, so a divider dragged to, say, 300 px stays there after the control shrinks to 200. Clamping the dragged offset is another option, but recentring the dividers through ResetSplitLinePosition matches what the designer does. It also handles the two-screen case, where one divider is parked at the edge and has to follow the new edge. The cost is that a user's dragged divider position is lost on resize, and I accept that.

OnLoad adds the control as an application-wide message filter, and nothing removes it. I will call Application.RemoveMessageFilter(this) in Dispose when disposing. The test should cover these cases. In four-screen mode with a frame, a press at the corner keeps the first pane selected. In two-screen mode after shrinking, both panes stay inside the new width and do not overlap. After switching to Vertical, the panes share a left edge and are stacked.